The licence and services data for a customer can already be written as positional text, but the Gartevia side needs a different arrangement. It wants condominium services grouped by service code, each group opened by one "02" header line that sums up every condominium holding that code. That line-by-line output is not available today. I need a conversion that writes the 00 and 01 lines, then each licence with its services, then these per-code condominium blocks with their 03 and 04 lines. It must read back through the existing parser without losing any data.

The response class already knows how to turn itself into the old positional format. Each licence, non-condominium service and condominium service has its own ConvertiInTracciatoVecchio, and DaFormatoGestionale parses the text back. What is missing is the layout Gartevia expects. In that layout, condominium services are not nested under each condominium. They are gathered by service code, and each code gets a single "02" header. The comment I keep as a reference shows that header's shape: a code, an activation timestamp, a validity, an expiry, an active flag, a reseller, then suspension, minimum version, tolerance days and three contract, deposit and balance flags.

I start by collecting the distinct condominium service codes across all licences and condominiums. A HashSet is enough for this, because a code used by many condominiums should open only one block. I mark this as temporary in the comment, since the list of codes that belong in the output may later come from somewhere else. The blocks come out in the set's enumeration order. I shouldn't build tests that depend on the relative order of two codes.

For each code, I build the header by aggregating every matching condominium service record. The activation is the earliest, the validity and expiry are the largest, and the service is active if any record is active. For the reseller I take Min over the strings. That gives the smallest value under the default culture-sensitive string comparison, and null when every record has none, which prints as an empty field. Suspension, minimum version, tolerance days and the three flags have no per-condominium source. They get fixed values: not suspended, empty version, zero tolerance, and all three flags set. I format the dates with the same formats the rest of the class uses, _formatoDataAttivazione and CDatiLicenzeServizi._formatoDataScadenza, so the parser accepts them.

After the header, I write each matching record through its own ConvertiInTracciatoVecchio as a 03 line. A 04 line follows only when dati_aggiuntivi is present and the code is in ServiziFiscali or ServiziOnline. In that case I deserialize the JSON into CDatiAggiuntiviFiscali or CDatiAggiuntiviGecoOnline and use ConvertiFormatoGestionale. Extra data for any other code is dropped. The 01 line must keep the field order of the "01" case in DaFormatoGestionale: code, company name, accounting status, company id. Otherwise the round trip breaks.

There are a few edge cases. The header builder returns an empty string when no record matches, and the caller then skips the block. That cannot happen for codes taken from the set, so I put a Debugger.Break there to catch it during development. Any exception, bad JSON included, replaces the whole output with "Errore" plus the exception text. Callers then never receive partial output they might parse as valid. I also need to check that whoever calls this new conversion treats that error string properly. The fixed tolerance of zero in the synthetic header differs from the licence-level tolerance, so that value should probably be confirmed with the Gartevia side.

A test should build a small sample: one licence with a tolerance, a non-condominium service, and one condominium carrying a fiscal service with JSON extras. It should run both the existing conversion and the new one through DaFormatoGestionale. For both outputs, the company name and id, the licence code, activation and tolerance, the non-condominium service, the condominium name, its single service and the invoice-to-condominium flag must come back intact. The text must also contain the expected 04 line, "04|1|0|2024".